The text box's maximum width never follows the window. Its binding to the window's TextBoxWidth value does not resolve, so resizing the window leaves the limit stale. The maximum width should stay 50 narrower than the window in whichever binding mode is chosen.

The binding is built with ElementName "textbox1" and the path TextBoxWidth. That means WPF looks for a TextBoxWidth property on the text box itself. The property lives on the window, so the path never resolves and the bound value stays at its default. Pointing the binding at the window with Source = this fixes the lookup. I keep the mode parsed from the string, and I keep UpdateSourceTrigger.PropertyChanged.

The resize handler sets TextBoxWidth = Width - 50 and copies it into textbox1.Width. TextBoxWidth is probably a plain property with no change notification, though I still need to check that. If so, the bound MaxWidth on textbox1 will not refresh by itself. I could turn it into a dependency property or implement INotifyPropertyChanged, but that is a wider change. Instead I call UpdateTarget on the MaxWidth binding expression right after the assignment. I use ?. because the binding may not be set up yet when the first resize arrives. I still need to confirm how UpdateTarget behaves in OneWayToSource mode. A test should resize a window to 600 wide and check that MaxWidth becomes 550 in the OneWay and TwoWay modes.